When none of the match fields are configured for the parallel database export, the generated statement loses its WHERE clause entirely and applies to every row of the target table. It should apply to no rows instead, so a missing configuration cannot touch unrelated records.

CommandText2 is assembled as a statement ending in "WHERE ", and each configured condition, such as the RFIDNoWithIssueNoMappedField comparison, adds a "field='value' AND " fragment. Trailing cleanup handles two cases. If no condition was appended, the text still ends with "WHERE ", and the current code cuts everything from that keyword onward. That leaves an unconditioned statement, which probably updates or deletes the whole table. The other case trims the final dangling "AND".

Dropping the WHERE is the wrong fallback. An empty filter should select nothing, not everything. I will keep the WHERE and append an always-false predicate, "1=0", so the statement stays valid and runs but matches no rows. After the append, the text no longer ends in "AND ", so the second trim leaves it alone. The logged text via writelogs will show the empty-filter case plainly. Throwing or skipping execution is an option, but I can't yet tell how callers deal with either, so that still needs a look. A test should build the command with no mapped fields set and check that it ends with "WHERE 1=0". A second test should check that the normal path with conditions still ends without a trailing "AND".